Towing a small derelict and then switching the tow beam to a new target goes wrong. The old buff's deferred cleanup turns the beam off, and the towed object is left on the pending list after the warp. Retargeting should keep the beam on, and the tow should clear cleanly.

In AE_BuffBased, when the buff object's parent is not the current target, the old currBuffGO is removed with UnityEngine.Object.Destroy and a new one is made through InstantiateBuffGO. Destroy is deferred to the end of the frame, so the old buff's OnDestroy probably runs after the equipment has already become active on the new target. That late teardown then switches the beam back off. I want the old buff fully torn down before the equipment turns on again. DestroyImmediate does that, because its OnDestroy runs at once. I prefer it to guarding OnDestroy against a stale target, since the ordering problem stays in the one place where the buff is swapped.

The towing test should advance one frame after the tow has started. It should then assert that the single AE_BuffBased in ss.activeEquips is still active. After the warp it should also check that GameData.data.tmpTowedObjects is empty, so the end of the beam has taken the object off the pending list. The test already requires that PlayerLoop.exceptions stay empty. The cleanup that clears the temporary tow entry probably needs a look elsewhere too.